Deployment diagram elements such as nodes, artifacts, communication paths and deployment specifications have no defined lists of allowed link targets. Generalization, association, classifier-behavior and manifestation links from these elements need valid target types so users can create them correctly.

This utility class already keeps named arrays of allowed target type names, and many are plain aliases of shared tables. ExtendsableClassifier points at GENERALIZATION20, and ClassifierBehavior points at VISUALIZE_OWNEDBEHAVIOR. The deployment diagram's links still need their own names here: generalization, association, node classifier behavior and manifestation. Probably the deployment diagram's link definitions look these names up, so they have to exist with the exact spellings that code uses, including the odd EEndtType and EUseCaseCompositionType. I keep those spellings even though their meaning is unclear.

I alias the existing arrays and do not copy their contents. Generalization and association reuse GENERALIZATION20 and ASSOCIATION20. Classifier behavior reuses ClassifierBehavior. Manifestation targets reuse DEPLOYMENT_PHYS_TYPES. That keeps them in step with later edits. Static fields initialize in textual order, so ClassifierBehavior has to be declared before EUseCaseCompositionType, and it is. I still need to check that GENERALIZATION20, ASSOCIATION20 and DEPLOYMENT_PHYS_TYPES are declared earlier, or are constants, so none of the aliases reads null. A test should confirm that every new field is non-null and equals its source array.